Several settings pages' view models leave subscriptions to shared device state alive after the page is disposed. Stale handlers then keep running and rewriting state. The auto lamp mode's page-index subscription also leaks. Separately, disposing this page's view model while an auto-lamp cycle is still finishing can throw. Closing a page should release everything cleanly.

In this view model the CurrentPageIndex subscription, which calls stopAutoMode, is never attached to the view model's disposables, so it outlives the page. The auto-lamp start path attaches the task returned by AutoLampAsync with AttachTo(this). When the page disposes the view model while a stopped cycle is still waiting out its remaining second, that unfinished Task gets disposed, and that throws. I attach the subscription and stop attaching the task. Cancellation already comes through the token source, so tracking the task for disposal adds nothing.

There is also a race. After the await, stopAutoMode runs unconditionally. If the user stops and then restarts while the old loop is still draining, the old continuation would clear the new token source. To avoid that, I capture the source in a local and only call stopAutoMode if tokenSource is still that same instance.

The sibling view models get the same fix: their ToReactiveProperty mirrors of CurDips, CurSwitcher and State_Network are attached as well.

A test should check three things. Disposing mid-cycle must not throw. A quick stop-then-start must keep the second cycle running. A page-index change after disposal must trigger no handler.